The test harness can spawn soldiers, but none of them can carry a special ability, so abilities such as the engineer's cover repair or cooldown reduction cannot be tested at all. The soldier's ability animation plays but never fires the event that applies the ability's effect. The rifleman's test data also has no ability values (range, cooldown, command point cost). Tests should be able to spawn a soldier with a chosen ability, have it pay its cost and respect its range, and see its effect land and its cooldown run.

Right now the shared fixture builds a battle scene, loads the rifleman's data from a small JSON snippet, and spawns soldiers through Spawn and Prefab. Prefab builds a soldier from a brain type and a data handler, with its weapon and animator, and nothing else. The animator controller from SoldierController has an Ability state with a half-second clip, but that clip carries no events. The Fire clip, by contrast, sends its shot event. So a soldier can enter the ability state, but nothing in the animation ever tells it to apply the ability.

I want tests where an engineer-like soldier repairs a friendly cover, gets refused when the cover is out of range, and gives an ally a timed cooldown-reduction effect. For that I need three things. Spawn must accept an ability. The ability clip must emit its event. The level data must define the ability's numbers.

I'll add an optional SpecialAbilityBase parameter to both Spawn and Prefab. When it is given, Prefab adds a SoldierSpecialAbilityHandler to the prefab and sets its _SpecialAbility field. I considered a separate spawn helper for ability users, or a new brain type. But the ability is a component on an ordinary soldier, so an optional argument that defaults to null covers it. Every existing caller, such as the rifleman shortcut, keeps working unchanged, and a test can pick its ability as a ScriptableObject with the target team and target kind it needs. I attach the handler before the prefab is activated. That way it goes through the same spawn path as everything else, and any start-up logic runs when SpawnSoldier instantiates it.

The ability clip gets an AnimEventSpecialAbility event at 0.2 seconds. That sits inside the 0.5-second clip, the same way the Fire clip carries its event. Without it, the cover would never be repaired, and the ability would only go as far as the animation. I'll also update the comment above SoldierController so it says both the fire and ability clips send events.

The rifleman's level data gains a _BurstFireAbilityData block with a range of 3, a cooldown of 5 and a command point cost of 2. The handler probably reads its range, cooldown and cost from the level data, so these numbers are what the tests will check against. I still need to confirm that path. The scene also gets a DebugManager on its own GameObject. The ability or handler code probably asks for it through a singleton lookup, and it would fail without one, but I should check which call needs it before relying on that. UpdateLevelBasedValues is already called on the rifleman handler after loading, so the new block should flow through with the rest.

The tests should pin down several things. A repair on a damaged friendly cover in range should take the cost from the starting command points, 20 down to 18. It should then heal the cover through the animation event, and leave the ability cooling down and not ready. A cover one tile past the range should fail CanTarget. Using the ability on it anyway should cost nothing, repair nothing and leave the ability ready. Cooldown reduction on an ally should add a timed effect with a multiplier of 0.5, and the effect should be gone once its duration has passed. Existing battle tests should still pass with the default null ability.